When the nesting storage can't be reached, the Grasshopper nesting component doesn't behave like other failures. It should show a single warning and leave both Status and NestingResult empty, instead of passing along an empty reply as though it were a real result.

The component calls RestClientExtensions.ExecuteGet synchronously. It then writes the response's StatusCode into _Status and its Content into the result. RestSharp doesn't throw when the connection fails. It returns a response with StatusCode 0 and places the exception on ErrorException. Today that means an unreachable storage probably produces a "0" status and empty content instead of the warning path that the surrounding code likely has for thrown errors. I plan to check for StatusCode 0 right after the call and rethrow ErrorException, or a new Exception built from ErrorMessage when ErrorException is null. That way the existing catch handling produces the warning. This is simpler than checking IsSuccessful, which would also treat real HTTP error statuses as failures, and those should still be reported.

The test sets NESTING_STORAGE_URL to a free port on 127.0.0.1 and runs Get with a path. It checks that there is exactly one non-empty warning and that Status and NestingResult are both empty.